In the tax return CTC calculation, two foreign-currency figures are wrong. When the assessable loss limitation applies, the foreign I total is set to the local assessable loss allowed, with no currency conversion. While the M total is summed, the fixed 6quat rebate line's stored value is overwritten in memory with a percentage of K. That overwrite can leak into later processing. Foreign totals should always be converted at the average rate, and summing M should not change the item objects. The matching CTC calculation needs the same fixes.

In the branch where the assessable loss limitation data is written back, `CTC_I_Total` and `FC_CTC_I_Total` are both set to `data.AssessableLossAllowed`. The foreign column therefore holds a local amount. Every other FC figure near it goes through `exchangeRate.AtAverageRate` with `exchangeRateType` and `isTaxPeriodHyperinflationary`. I'll convert it the same way, so a non-unit rate or a hyperinflationary period gives the right foreign I total. The sibling CTC calculation has the same defect with `fcCtc_ITotal` and gets the same fix using `exRate.AtAverageRate`.

In the M loop, the item whose `CalculationItemID` matches `trFixedRebate` has `item.NewCalculationValue` replaced by the stored K value times `Percentage / 100`. That mutates a tracked item just to compute a sum. Anything that reads or saves `trCTCItems` afterwards probably sees the rebate value instead of what was stored. I could save and restore the value afterwards, but a local `itemValue` is simpler. It starts as `item.NewCalculationValue` and is replaced only for the fixed rebate row. The local M total and the FC conversion both use it. The "Calculated CFC 6quat rebate" line still takes its local value from `calculatedCfc.Item2`, and its FC value still converts `itemValue`. I'm leaving that mismatch alone and only updating the comments. The sibling file makes the same change on `ctcItem.CalculationValue`. It also adds `cfcTotal != null` guards, which I keep in step there.

Tests should check four things. The FC I total equals the average-rate conversion of the allowed loss when the rate is not 1. The fixed rebate contributes stored K times the percentage to the local M total and its average-rate conversion to the FC M total. The rebate item's `NewCalculationValue` is unchanged after the calculation. Non-rebate items add their own values.